Several test classes keep their own private copies of the same small driving helpers: checking whether a scene object is active, holding the HUD fire button, pressing a key, building a path to a list item, and capturing console output. The copies already drift, for example in how many frames run after a release. I want one shared set in the common test helper so every test drives the game the same way.

Right now the menu tests define a private Active, Output and an Escape that holds the key for one frame and then runs two released frames. The shop tests carry an identical Output and spell out the "GrpItemList/Viewport/Content/Item(Clone)[n]" path by hand. The tutorial tests have their own Fire, which presses the BtnFire EventTrigger, runs the frames, releases it and calls EngineHost.Step(), and they read activeInHierarchy through Game.Find directly. These are the same ideas written several times, so each test class ends up with its own slightly different timing.

I'll put them on the static Game class next to Find, Text and ActiveScene, since every test already calls into it. Fire gets an optional count of frames to run after the release, defaulting to one, so the tutorial callers keep their single frame. Escape becomes a general Key(KeyCode, frames) that holds the key and then runs one released frame, which is a frame less than the old Escape. I need to check that the exit popup still appears and that the "pressed again while open" case still yields a single popup. Fire needs UnityEngine.EventSystems in this file, and the callers can drop their System.IO and EventSystems imports. Output keeps its try/finally so Console.Out is restored even if the body throws. Tests should show the popup, fire and offerwall cases still pass with the shared versions.